The Pennywise test suite builds the same staged level in several places. Monster tests and multiplayer tests each have their own near-identical setup, and the room join is threaded through as an argument. We want one shared way to stage a level, with offline or online chosen per test class, so the copies stop drifting.

MonsterTests has a private Stage that calls Level(2, false, …) with "SpawnChance = 0" prepended. It puts player 1 at Spot with identity rotation, facing +z, and player 2 at (60, 0, 0). MultiplayerTests has a Join that does nearly the same thing through the Level(room, …) overload, but it leaves the rotation unset. The base Game class has two Level overloads only so that a room name can be passed in. That is why the two helpers diverged.

I'll move Stage into Game and make the room a virtual Room property that returns null (offline) by default. MultiplayerTests overrides it with "room" and calls Stage wherever it called Join. I prefer the property to keeping the room parameter, because the room belongs to the whole test class, not to each call. Multiplayer staging will now also set the rotation, which should be harmless there. The Stage in this file then goes away. Existing monster and multiplayer tests should still pass unchanged, and that is the real check.